Several tests need a fresh, empty scratch folder under the temp directory, and each one builds it with the same long inline expression. The test data copier picks its target the same way. I want one shared way to get such a folder, so the naming stays consistent and tests stay short.

The copy helper walks up from the start directory until it finds data/WPC/Data. It picks a target path under Path.GetTempPath() named "WPC.Tests." plus a Guid in "N" form, then copies every file under data into it. Two tests in another file build the same name themselves with Directory.CreateDirectory(...).FullName. That is the same rule written three times, so if one copy drifts, folders stop being named and cleaned up alike.

I'll add a public static helper on this class that creates the folder and returns its FullName. The copier and both tests will call it. The copier will then get a root that already exists. That should be harmless, because the per-file copy probably still makes its own subfolders, though that code needs a look. It also means an empty source still yields a real folder. A check should confirm that each call returns a distinct, existing, empty folder, and that the copied data tests behave as before.